Refreshing the configuration of a system device fails or misbehaves when some of its sub-devices do not offer the sub-refresh configuration service. The refresh should skip those sub-devices, both when running and when ending the service. Ending the service should also tolerate a device that has no sub-devices at all. This applies across the TeSys U, TeSys U CANopen, TeSys T and TeSys T CANopen connect services.

Right now the run loop calls ExecuteSynchronousDeviceService with SUB_REFRESH_CONFIGURATION_SERVICE_ID on every sub-device. AfterRun calls EndSynchronousDeviceService on every entry of SubDevices.Values. The existing comments say AfterRun ends the service even where it was never initialized, and that it does not check for a null SubDevices, unlike BeforeRun. So a system that mixes sub-devices with and without the service probably breaks in two places: running the refresh, and tearing it down. A null SubDevices breaks the teardown as well.

I'll ask each sub-device with SynchronousServiceExists before executing or ending the service, and skip it when it says no. Wrapping the calls in a catch would hide real failures, so I'm not doing that. Asking first also keeps the existing per-device result handling unchanged. In AfterRun I'll add an early return of an empty array when SubDevices is null, mirroring the existing BeforeRun check. The same edit belongs in the TeSys U, TeSys U CANopen, TeSys T and TeSys T CANopen service classes. The stale comments need updating. Tests should pin down three things: a sub-device without the service is neither executed nor ended, devices that do offer it still are, and AfterRun with null SubDevices returns an empty array.